When a demand returns part of its supply (Lanc) to a point whose NumPonto is lower than its own, the optimiser leaves that point's balance unfinished. The return reaches the node only after the node's balance has already been checked, so a network that is fine when drawn one way comes out wrong when the same network is numbered with nodes first. Results should not depend on how points are numbered. A node that receives a return should pass it on downstream just as it does with returns from lower-numbered demands, and a test should cover this case.

Today the evolutionary objective resets FO and FO3 on every entry of MatrizProblema. It then walks the entries in NumPonto order. Inside the demand branch (Tipo 3), after the demand's own balance is computed, it adds QLink(idEvol) × Lanc / Dem to MatrizProblema(PtoLanc).FO3. A passage node (Tipo 1) reads FO3 when its own balance is computed. So if the receiving node has a lower NumPonto than the demand, its balance has already been computed without that return. The existing comment even says so: it "sees returns only from demands with a lower NumPonto". The optimiser then settles on flows where the node's outflow misses the return.

The fix I want is to gather every return before any balance is checked. I'll add a separate loop right after the reset loop. For each entry with Tipo 3 and PtoLanc > 0, it adds the return to the target's FO3. Then I'll delete the accumulation from inside the demand branch so nothing is counted twice. I could sort the walk so demands are processed first, but that would still tie correctness to ordering and would touch more code. A separate pre-pass is simpler and makes the order of NumPonto irrelevant. The new loop checks Tipo = 3 explicitly; it probably matches the old condition, since that sat inside the demand branch. The reset comment also needs updating, since FO3 is no longer filled "during the pass".

For the test, I'll build a network with nodes numbered first: R1 feeds N2, N5 is point 3, and D4 is point 6 and returns to point 3 with Lanc 1 and Dem 4. Link L4 carries D4's share into N5, and L5 leaves N5 with Qref 2. The test should pin down that D4's TransfPara lies in 0.5 to 1. It should also check that L5's optimal flow equals L4's flow plus that return, to two decimal places.